The timeline renderer still refers to the animation group and action types through the old AnimTk qualifier. Those types are now reached as GalviTec.AnimationGroup and related names, so the file needs updating before it can be used. The timeline must keep finding the earliest and latest tick across animation groups exactly as it does today, and its other name lookups must keep resolving to the types they mean.

TraverseAnimationGroup skips an invalid group together with its subgroups. For each action it takes a timepoint and duration, first by casting to the duration action base, then to the instant action base, and widens minTick and maxTick from them. The method takes the group type and both casts through the AnimTk qualifier. Since the types are now reached as GalviTec.AnimationGroup, GalviTec.AnimationDurationActionBase and GalviTec.AnimationInstantActionBase, I fully qualify all three the same way and leave the traversal logic alone. That keeps the tick range unchanged.

Putting more types directly under GalviTec changes what simple names resolve to inside GalviTec.NET.Controls.Timeline. Outer namespaces are searched before a file-level using, so a GalviTec type could probably hide a Manager type of the same name. I move the GalviTec.NET.Manager using inside the namespace block so its names are found first. A fully qualified reference to the Manager type would also work, but the using move avoids touching every call site. I also drop the static imports of AnimEditorControl and LineAlignmentControl. They probably either go unused here or now create ambiguous names, and I still need to check that no member this file reads came only through them. Other files that use AnimTk still need the same look. A test should check that min and max ticks come out the same for nested groups with invalid subgroups and with both kinds of action.